Across the enemy and boss scripts, every call to a shared manager spells out the singleton wrapper type, such as TSingleton<SpawnMgr>.S or TMonoSingleton<EffectControl>.S. This makes the gameplay code noisy and harder to scan. It also forces each reader and writer to remember which managers are plain singletons and which are MonoBehaviour singletons. We want these scripts to reach each manager by its own name. The healing boss, the splitting boss, the healer minion and the enemy base class must behave exactly as they do now.

Right now the healing boss touches about half a dozen managers: EventSystem for registering and sending GiveHp and DestoryAllEnermy, SpawnMgr for damage, hit counts, coins and spawning HealthSubBoss minions, LevelMgr for the Die state and LevelComplete, and GameObjectPoolMgr, EffectControl and AudioMgr for recycling, effects and sound. Every one of those calls goes through the generic wrapper, TSingleton<T>.S or TMonoSingleton<T>.S. The same pattern repeats in the splitting boss, the healer minion and the EnermyBase class. The code works. The problem is readability, and the leak of an implementation detail (which base class a manager derives from) into every call site.

Each manager probably derives from its wrapper with itself as the type argument, for example SpawnMgr deriving from TSingleton<SpawnMgr>. If so, the static S declared on the generic base is already reachable through the derived type, so SpawnMgr.S resolves to the same static member as TSingleton<SpawnMgr>.S. That makes this a pure spelling change with no behaviour change. The same instance is returned and it is created at the same moment as before. I still need to confirm the inheritance for every manager touched: EventSystem, SpawnMgr, LevelMgr, PrestigesMgr, GameObjectPoolMgr, EffectControl, AudioMgr, GameplayMgr and GameCamMgr. If any of them is not shaped that way, the short form will not compile and I find out immediately.

I considered two alternatives. One is caching each manager in a field on the enemy. That adds state to pooled objects and raises questions about when the cache is filled, so I reject it. The other is adding a separate static accessor to each manager class, which duplicates what inheritance already gives for free. Using the type name directly is the smallest change, and it keeps whatever lazy creation or lookup the wrappers do today exactly where it is.

The edge case I most want to check is the name EventSystem. Unity has its own EventSystem in UnityEngine.EventSystems. If any of these files imports that namespace, the bare name becomes ambiguous or, worse, binds to the wrong type. Inside namespace SydaTia.Game, the project's own EventSystem should probably win if it lives in that namespace or a parent, but I'll check the using directives per file. The same concern applies in principle to other short names like AudioMgr.

Ordering and timing stay intact. The heal handler still plays the health effect before subtracting m_HpToBeHealed. The boss still sets LevelState to Die before the two-second delayed block that recycles, plays the firework and iceball sound, broadcasts DestoryAllEnermy and completes the level. The healer minion's coroutine still waits one second before sending GiveHp. The pooled-healer cleanup at the start of InitBoss is untouched apart from the recycle call's spelling. The change has to cover all the gameplay scripts together, including EnermyBase's registration, its Update gate on LevelState and its CalHp damage lookup, so the codebase doesn't end up with two styles.

For verification, the project compiling is most of the check. Beyond that, I'd exercise the healing boss in play: healers spawn around it, each GiveHp event reduces accumulated damage and shows the effect, killing it freezes enemies, and after the delay everything is recycled and the level completes. The splitting boss and a normal enemy's hp calculation should give the same numbers as before for the same wave and prestige factor.